Two bugs show up when refreshing a designed sheet. First, if the designer settings fail validation and the refresh bails out early, the workbook's import and export change-tracking lists have already been emptied. That throws away tracking state even though nothing was refreshed. Second, with pivoted columns, the formats that should be cleared on each pivoted column are instead cleared repeatedly on the first one. Stale formatting then lingers on the other pivoted columns. Both should behave correctly.

Right now the refresh routine clears objSSWorkbook.lstExportChangeTracking and lstImportChangeTracking before it calls IsDesignerSettingsValid. When the settings are invalid, the routine returns early, so the tracking lists are wiped for a run that never touches the sheet. I'll move the two Clear calls to just after the validation block returns, ahead of the sheet-protection check. That way they only run once we are committed to refreshing. I'd rather move them than copy the state and restore it on the error path, because the tracking only needs resetting when new data is written. I still need to check whether anything between the old and new positions reads those lists. Probably nothing does, because that span is just the validation and its error handling.

In the pivoted-column loop, each iteration computes intPivotedTableColumnIndex as intTableColumnIndex plus the pivot column's index in lstPivotedColumns. SetupColumnNumberFormatting already uses that index. But ClearFormats is called on ListColumns[intTableColumnIndex], so it always hits the same first column. The fix is to compute the pivoted index first and clear that column's DataBodyRange. Tests should check two things. An invalid-settings refresh must leave both tracking lists unchanged. A sheet with several pivoted columns must have each of them cleared and reformatted, not just the first.